The tunnel segment manager tracks its state with bare string literals ("mainmenu", "running", "frozen", "respawning") scattered across its fields, setters, start-up check and per-frame switch. A typo in any of these would compile fine and quietly break the tunnel's behaviour. I want the manager to use the project's shared state names, so the state spellings are checked by the compiler and match the other components that use them. Gameplay must not change: the same transitions and the same per-state movement.

Right now the manager keeps `objectState` as a string that starts as "mainmenu". `Run`, `Freeze` and `Respawn` assign "running", "frozen" and "respawning". The respawn branch of the update switch sets it back to "frozen" once `timer == respawnTime`. The start-up logic calls `Init` and `Run` whenever the state is not "mainmenu". Each of these is a separate literal. A misspelt case label or assignment would just fall through the switch or leave the segments stuck, and nothing would flag it.

The project probably already has a shared `ObjectState` holder for these names. I want to point every literal at it rather than convert the field to an enum. An enum would change the field's type, and other code that reads or compares these state strings would need checking too. The switch uses these names as case labels, so the members have to be compile-time constant strings, not static readonly fields. I still need to look at how they are declared. I also need to confirm that their values are spelled exactly as the current literals, so that behaviour stays the same. The field stays a `string`, and the comment about "mainmenu" still reads correctly.

No other logic moves. The lerp clamp and the equality check that ends the rewind are unchanged, and so are the running and main-menu movement loops. A test should confirm the full cycle: the initial state behaves as the main menu, `Run` makes segments advance, `Freeze` stops them, and `Respawn` rewinds them and settles into frozen once the timer reaches `respawnTime`.